The 收退税款 step of export tax refunds has no test. Nothing checks that the refund income of a confirmed batch becomes a voucher in the ledger. Nothing checks that the voucher's number is written back on the batch, or that a batch cannot get a second voucher. The export contracts that the existing tests seed also have no agreement, so they carry no profit center for such a voucher. I want a test that drives the 到帐凭证编号 action end to end on a confirmed batch. It should show a correct two-line voucher carrying the right cash-flow item and profit center.

Today the `ExportDeclaration` helper inserts a `jck.Contract` of type 2 for customer 1201, company 1 and business category 8. It has no `ct_AgreementID`, and the helper then adds the `ExpSaleContract` row and one `CustomForm` for the given HS number. That is enough for import and amount tests. A voucher, though, needs a profit center, and that probably comes from the agreement the contract points to. With no agreement the voucher either fails or comes out without a `jcode`. So the helper first inserts an `Agreement` for the same customer, company and category, running 2020-01-01 to 2099-12-31 with profit center 'PC0108'. It takes the newest `ag_AgreementID` and passes it into the contract insert. I leave the agreement unconfirmed. The voucher only has to read its profit center, and confirming it would affect any editor that looks for a customer's valid agreements.

Even so, every test now adds more category-8 agreements for customer 1201, and the database is shared across tests. The project test that expects the editor not to ask which agreement to use probably sees more than one valid agreement once other tests have left confirmed ones behind. So that test clears `ag_ConfirmUserID` on category 7 and 8 agreements before it inserts its own confirmed one. Its agreement is then the only valid one.

For the new test, I set up a batch the way the income step expects to find it. I seed a declaration with its own HS number ending 888, so it does not clash with the other tests. I import 'TR-2026-03' with 300 for that HS number and assert the import returns no errors. Then I apply the amount through `p_ExpTaxRefund_UpdateAmount` and confirm income with `p_ExpTaxRefund_IncomeConfirm` using action 1. The customer also needs its ledger code, so I add a `CustomerSystemCode` row with 'C1201'.

The button's logic lives in `VoucherHelper_ExpTaxRefund.CreateVoucherIncome`, which is internal to the add-in. I reach it by reflection through the assembly of `frmTaxRefund` rather than by clicking through the batch list. The call opens forms, which I answer with the existing `Answering` helper:
- **`frmVoucherPreview`:** I click the 凭证写入 tool-strip item through `BeginInvoke`, so the click runs after the form is up. A `written` flag keeps it from firing twice.
- **`frmSelect` (cash-flow pick):** I select the row whose 现金流量编号 is "02", 收到的税费返还, and call `btnOK_Click`.
- **Any other form:** it is a message box. I record its title and text and close it with OK.

I join those recorded texts into the failure message of `Assert.True(made)`. A refusal then explains itself instead of showing only a false return.

The assertions pin down the outcome, not the UI. `tr_IncomeVoucherNo` on the batch must match a year, period and number pattern. The ledger must hold exactly two `ivoucher` lines under the `hvoucher` whose `innercode` is the batch ID. Their highest cash-flow code `rcode` must be "02", which proves the selection reached the bank line. The profit center `jcode` must be "PC0108", which proves it came through the contract's agreement.

Last, the test covers the run-once rule. It calls `jck.p_ExpTaxRefund_Voucher_Income` again for the same batch and expects an exception whose message contains 不能重复生成. That way a second press of the button cannot post the refund twice.